The listing services for user accounts and agents send back each account's stored password, and the agent listing also sends its token. Establishment and antenna listings likewise return the email password. Screens that show these lists never need those values, and they should not travel in list responses. These fields should come back empty while every other listed field stays the same. Logging in with the real password must keep working, and an account must still be savable after being listed.

Right now the account listing fills CU_MOTDEPASSE straight from dr["CU_MOTDEPASSE"]. The agent listing copies the same column into CU_PWD and copies dr["CU_TOKEN"] into CU_TOKEN. Any caller of these list methods gets the stored values back. The object returned at login and the establishment and antenna listings (ET_MOTDEPASSEEMAIL, AN_MOTDEPASSEEMAIL) do the same thing, so they get the same treatment.

I'll assign an empty string to these properties instead of reading the row. The other option is to drop the columns from the underlying queries. That touches SQL and procedures whose other users I would have to check first. Setting the property to null is also possible, but it would break the pattern that every listed field is a string and would change what clients receive from ToString-style empty values. An empty string keeps the contract shape the same, and clients deserialising these objects need no change.

The main edge case is round-tripping. A client that lists an account and saves it straight back will now send an empty password. The actor test has to set CU_MOTDEPASSE again before calling pvgMajCompteUtilisateur. The update path probably writes whatever it receives, so how it handles an empty password still needs a look. Login reads the password separately, so it should be unaffected.

The tests should assert that CU_MOTDEPASSE, CU_PWD, ET_MOTDEPASSEEMAIL and AN_MOTDEPASSEEMAIL come back as empty strings. They should also check that Connexion with the real credentials still returns "TRUE" after an account is created and after it is modified. That shows the stored password itself is untouched.